The static event on UIBaraban that fires when a reel stops is misspelled "OnBarababanStop", and the handler methods that subscribe to it copy the typo. Rename the event to the correctly spelled "OnBarabanStop" everywhere it is used, so the name reads properly and new code is not written against the typo. Behaviour must stay the same.

UIBaraban declares a static event of type EventBaraban, misspelled OnBarababanStop. It raises the event from OnEndTweenBackRotation after a null check. UISlotController subscribes in Awake and unsubscribes in OnDestroy, and its private handler copies the misspelling. I could rename only the event and keep the handler names, but the typo would then live on in the handlers. So I rename the private handlers in UISlotController and UIBarabanSprite as well.

A C# event rename is a compile-time break, so every reference has to change together. That means the declaration and raise site in UIBaraban, the subscribe/unsubscribe pairs in UISlotController and UIBarabanSprite, and the test helper SlotScene, which attaches OnStop. The += and -= pairs must keep matching, or handlers will leak across scene reloads. No serialized data or string lookup should depend on the event name, but a project-wide search for the old spelling is still worth doing. The existing SlotScene-based tests should still pass, and they already check that stop notifications reach subscribers.